When Commit or Rollback on an Oracle transaction session throws, for example because the database rejects the commit or the network drops, the connection stays open and leaks. The connection should always be closed when a session ends, whether or not the commit or rollback succeeds.

Right now Commit calls this.transaction.Commit() and then this.connection.Close() in sequence, and Rollback does the same with Rollback(). If the transaction call throws, Close is never reached. The doc comment already promises the session cannot be reused after either call, so the caller has no reason to clean up. The result is a connection that stays open, probably holding a pool slot, until it is collected. Wrapping the transaction call in try/finally closes the connection on both paths and still lets the original exception reach the caller. I prefer that to a catch that closes and rethrows, because it needs no duplicated Close. I also update the comment to say the connection is closed even when the call throws.

One edge case: if Close itself throws inside finally, it hides the original exception. I accept that, since Close on an Oracle connection is usually quiet. The same cleanup problem appears elsewhere in the provider: the command's ExecuteReader path closes the connection when a CloseConnection query throws, and the data reader disposes the OracleBlob it reads. A test should use a transaction whose Commit or Rollback throws, then check that the exception propagates and the connection state is Closed.